The subject medication update page no longer compiles against the reworked entity and security model. Subject ids on SubjectMedication are now plain nullable or int values, not SqlInt32-style wrappers. The subject-with-project data loader now works with the user's role assignments instead of the old project-role type. The page must load its subject and tell new records from persisted ones as before, so medications can still be added and edited. Unused imports should also be dropped.

Today IsUpdate passes Entity.SubjectMedicationId.Value to EntityIdManager.IsIdForPersistedEntity. The Subject getter turns Entity.SubjectId into an int? through IsNull and Value before putting it into DataCache.Parameters. It then calls GetCachedObject with ProjectValue as the second type argument. The entity's id properties have probably changed type, since other pages now pass Subject.SubjectId and ProjectId straight through. So the unwrapping fails. I will pass Entity.SubjectMedicationId and Entity.SubjectId directly. AdverseEvents_Update already adds Entity.SubjectId to the parameters as it is. If SubjectId can be null, the stored value must still behave like the old empty int?. Whether the loader accepts that needs a look. The comment above the getter still says a null id is stored as an empty int?, so it should be checked and probably reworded.

For the loader, the second generic argument must match what SubjectsDataLoaders.SubjectWithProjectData now expects, which is an IList of UserRoleAssignment. Every caller across the subject pages has to change the same way, or the cache lookup signatures won't agree. I am writing out the fully qualified type here as the other pages do. I will also remove the FailureLog and MedicationDataSetTableAdapters usings, since nothing here uses them. A test should open both a new and an existing medication. IsUpdate should be false for the new one and true for the existing one. The subject should load with its project data in both cases.